The offer row class in RaltaTec no longer satisfies the offer row contract (IOfferRow) that the rest of the system relies on. Code that works with offer rows needs to read a row's input date, fetch field values by mapping code or by property name, turn a row into one delimited line for export, and search a row's fields for text. The class should support all of this. It should also answer clearly that it cannot be marked as ignored, so offer rows from this source can be loaded, exported and filtered like any others.

The class already implements part of IOfferRow, for example the explicit GetContext. It also exposes the row's data through properties: NativeName, NativeID, NativePrice, BarCode, Price, Comment and ProductID. What it lacks are the members for input date, value lookup, serialization, searching and ignore handling. I add them inside the existing IOfferRow region. I also drop the GingerCore.UI using, which this file probably no longer needs; a build will confirm that.

Value lookup by mapping code is a switch. It maps -1000 through -1005 to NativeName, NativeID, NativePrice, BarCode, Price and Comment, and -3000 to ProductID. Any other code gives null rather than an exception, so unknown columns show up as empty. The array form calls the single lookup for each code. The property-name form reuses the base class's GetValue(string) instead of building a second reflection path. Ignoring is not supported, so SetIgnored returns false every time and does not store anything.

Serialization and search both build on the string values of the requested fields, through GetStringValues, which the class can already call. For a delimited line, a null becomes an empty string. Every occurrence of the splitter, CR or LF inside a value becomes a space, so one row stays one line with the right column count. ContainsString skips null or empty values and matches case-insensitively under the current culture. Tests should check that each mapping code returns the right property and that an unknown code returns null. They should check that a value containing the splitter or a newline does not break the column count, and that a search finds "abc" in "xABCy". SetIgnored should return false for both true and false.